The member through which sequence steps write results to the label and refresh picture boxes is misspelled "DelegeteWriteText". The typo spreads to every step that uses it and makes the code harder to read and search. It should be spelled "DelegateWriteText" everywhere, with no change in behaviour.

In this step, Do passes this.DelegeteWriteText to NtdUtility.WriteResultToResultLabel in two places. One is the early exit when isRunProcess is set during check mode, where it writes "-" and logs that the sequence is skipped. The other is the normal fall-through, which writes "-" and returns false. The name is a typo of "Delegate", and since the member is probably declared once on the shared base of the sequence steps, every subclass repeats it. It is a plain rename, and the arguments and return values stay exactly the same.

A rename only compiles if it is done everywhere at once. That means the declaration, every WriteResultToResultLabel call, and the DelegateWriteText.refresh calls in the image-drawing steps, across all files in the namespace. I rename the member itself instead of adding a correctly spelled alias, so the old name cannot linger. The real check is a clean build with no remaining "Delegete" references. Running a few sequences should then show the result labels and picture refreshes working as before.